The skinned animation player misbehaves in several places. Clips keyed per bone use the wrong keyframe table when checking for missing bones. Bones without keys come out as zero matrices during a blend. A motion change overshoots past full weight before it completes. Switching to an AnimationSet leaves the start time stale and assumes 60 FPS. The current frame number is computed wrongly. Skinning with manipulators resets unmanipulated bones to identity. Resetting manipulators does nothing. Please make playback, blending and frame reporting correct for both clip kinds and any FPS.

The player has two ways of reading a clip: the flat `Keyframes` list and the per-bone `Keyframes2` table. Both update paths, and `GetTransformsFromTime2`, bound the index by `Keyframes2.Length` but then test `Keyframes[index] != null`. For a per-bone clip that second check looks at the wrong collection. Depending on what `Keyframes` holds, a bone can be treated as keyed when it is not, or the reverse. The comment above the loop already talks about "null Keyframes". I will make the check and the comment both refer to `Keyframes2`, in all three places.

`GetTransformsFromTime2` also allocates a fresh `Matrix[]` and fills only the keyed bones. Every other slot stays the default all-zero matrix, and that zero matrix is then lerped against the live pose while blending. Seeding the array from `skinningDataValue.BindPose` gives unkeyed bones a sensible rest transform. I prefer that to copying `boneTransforms`, because the result describes the target clip on its own terms. In the first update path, the FBX branch has an `if` that fills `curboneTransforms` from `GetTransformsFromTime` and no `else`. When the condition is false, the target pose is simply never refreshed. It should fall back to `GetTransformsFromTime2`, the way the second path does. In that second path, the `frame > 1` test leaves frame 1 out of the `GetTransformsFromTime2` branch, so I am changing it to `>= 1`.

Blending adds `fBlend` each update and only switches once `blend > 1`. The lerp weight therefore goes past 1 for one update and extrapolates beyond the target pose. The exact update on which the switch happens also depends on float accumulation. I will clamp with `Math.Min(blend + fBlend, 1f)` and switch on `blend >= 1`, so the final blended frame lands exactly on the target and the switch follows. With the default 0.01 this still takes about 101 updates. The comment in the interpolation helper should say that the weight stops at 1.

On completing a switch to an AnimationSet, the player sets `currentTimeValue` but leaves `startTime` at the old window. It also converts `endTime` with a literal 60. I will set `startTime = curstartTime` and divide by `FPS`, so looping and the end of the window match the conversion in ChangeClip at any frame rate. `GetNowFrame` divides milliseconds by FPS, which gives 8 for 500 ms at 60 FPS. It should multiply, `numFlame * FPS / 1000`, which gives 30. I need to correct the comment's example as well, and probably check any callers that compensated for the old value.

`UpdateSkinTransform` starts every bone from identity before looking for a manipulator. In the non-`flg` mode this wipes the animated pose of every bone that has no manipulator. In the `flg` mode, which keeps translation from the current bone, the seed value is replaced anyway whenever a manipulator matches. Starting from `boneTransforms[index]` in both branches keeps the pose where nothing overrides it, and the summary needs to say so. `ResetBoneMatrixP` has an empty body. Clearing `boneManipulators` is the obvious meaning of "reset", and without it, manipulators stay in effect for good.

The tests should use a small bone chain whose clips encode the sample time in a bone's translation. They should check each of these behaviours through both `Update` and `UpdateBoneTransform` with `UpdateSkinTransform`. That means per-bone clips with unkeyed bones staying at bind pose, a blend that never exceeds the target and completes on reaching 1, an AnimationSet window honoured at a non-60 FPS, `GetNowFrame(60)` at 500 ms giving 30, unmanipulated bones keeping their pose, and manipulators having no effect after reset.